Projected Windows Runtime interfaces that have no members, such as ILoggingFields, ILoggingOptions and ITracingStatusChangedEventArgs, come out with a stray blank line between their braces. The output should have no empty line inside an empty interface body, so the sources read cleanly and stay consistent.

Right now every projected interface with no members, like ILoggingFields, ILoggingOptions and ITracingStatusChangedEventArgs in Windows.Foundation.Diagnostics, gets an opening brace, a blank line, then the closing brace. The blank line probably comes from the writer emitting a separator or a newline for the member section whether or not any members follow. That leaves empty interfaces looking different from the other type declarations and adds noise when reviewing the sources.

The fix belongs in the writer logic that emits interface bodies, probably in another file: it should write the member block, and any separating newline, only when there is at least one member. I'd rather do that than strip whitespace afterwards, because the generator should stay the single source of formatting. Interfaces that do have members must keep their current layout. Files like this one then just need regenerating. A test should check that an interface with no members comes out with the closing brace on the line right after the opening brace, and that an interface with members keeps its spacing.